In the example host, typing a bare `help` prints the host's own verb list instead of reaching the game console, so the game's own help output, which it probably offers, cannot be reached from the host. `help` should go to the game console like any other unrecognised line.

The host's command handler switches on the first word. It has a `case "help" when words.Length == 1` that prints the `Verbs` string and returns true, so the line is treated as handled. Anything that falls through to `default` returns false, and the caller probably types that line into the game console. This means `help foo` already reached the console, but bare `help` never did. The host is shadowing a word the game itself probably uses.

I could rename the host verb, but the simpler fix is to drop the case so bare `help` falls through to `default`. I also take `help` out of the verb list inside `Verbs` so the text no longer advertises it. I still need to check where else `Verbs` is printed, probably at startup, so users still see the host verbs somewhere. A test should confirm that bare `help` makes the handler return false and reaches the console, and that the other verbs behave as before.